In the view model, the setters for the admission, discharge and admission-ET "disabled" flags each wrap the assignment in an if/else whose two branches do exactly the same thing. This is confusing to read and suggests logic that does not exist. The setters should be simplified with no change in behaviour.

Each of the three setters (for _isAdmissionDtDisabled, _isDischargeDtDisabled and _isAdmissionETDtDisabled) checks whether the nullable backing field HasValue. Whether it does or not, it assigns value. It then raises a property-changed notification: "IsAdmissionEnabled", "IsDischargeEnabled" or "IsAdmissionETEnabled". The condition cannot change the outcome, so it is dead branching. A reader might think the first assignment was meant to be sticky, or that the else branch was meant to do something different. Collapsing each setter to a plain assignment makes clear what actually happens. I won't guess at some intended "set once" behaviour, because nothing in the code shows it was wanted, and changing it could break callers that toggle these flags.

The notifications stay as they are, including the blank lines before the first two. Nothing else needs to change. A test should confirm that setting each flag, including repeated sets and setting to null, stores the new value and raises the matching "...Enabled" notification every time.